The call-center controller actions InitPage, Query and QueryPage are cluttered with dead locals. Each creates two CrmDistributorsService instances but uses only the one named crmDistributorsService1. Some also build a CallCenterQModel or EmployeeService that nothing reads. The dictionary-to-dropdown loops copy each loop item into a redundant local before use. This noise makes the methods harder to read and produces unused-variable warnings. I want these actions cleaned up so that each holds only what it actually uses. Behaviour, view data and returned results must stay exactly as they are.

Right now, InitPage news up a CrmDistributorsService under the name crmDistributorsService. It then news up a second one, crmDistributorsService1, and sends every GetModeInfo call through the second. The first instance is never touched. Query and QueryPage repeat the same pattern, and InitPage and QueryPage also allocate a CallCenterQModel named qModel that is never read. QueryPage creates an EmployeeService as well, and as far as I can tell it never uses it. I still want to confirm that against the rest of the method body.

My fix is to keep one CrmDistributorsService per action. I'll name it crmDistributorsService, the clean name, and point every GetModeInfo call at it. The other route would be to delete crmDistributorsService and leave crmDistributorsService1 alone. That touches fewer call sites, but it leaves a numbered name that implies a sibling which no longer exists. Renaming costs a few extra edited lines in the phone-number branches of InitPage, and the result reads honestly. The arguments to each GetModeInfo call and the checkType assignments beside them stay exactly as they are.

In InitPage and Query I'm keeping EmployeeService and CommAreaService. They sit next to code that probably still uses them further down the method, and I'd rather not remove something I haven't traced through. In QueryPage I'm dropping EmployeeService only once I've checked the body for any use of employeeService. If a reference turns up, it stays. The compiler will settle this anyway: a removed local that is still referenced breaks the build.

The dictionary loops for InternationLine, InlandLine, FreeWalker, InforSource and CustomerType each assign sd to a local named model, then read model.Key and model.Value. The foreach variable already serves that purpose, so I'll build each SelectListItem straight from sd.Key and sd.Value. The lists are still populated in the same order and stored under the same ViewData keys. The "all" entry added before the InternationLine loop stays untouched.

The edge case worth thinking through is whether constructing a CrmDistributorsService, CallCenterQModel or EmployeeService has side effects, such as opening a connection or reading configuration. If any of them did, removing the extra instance would change behaviour. I'd expect these constructors to be plain, but I should glance at them before relying on that. The same sweep is also running across other controllers in this solution. It collapses "new then reassign" patterns, removes casts through object, and simplifies constant expressions like AddMonths(0 - 1). Keeping this file in the same style makes sense, and nothing here depends on those other changes.

Tests should check that the results don't change. For a mobile number matched by the regex, InitPage should call GetModeInfo with the number in the mobile slot and set checkType to "1". For any other number it should pass it in the telephone slot. The branch that strips the leading digit should still yield checkType "0". Query and QueryPage should still forward their parameters unchanged, with QueryPage passing an empty employee ID. For the dropdowns, a fixture with known dictionary entries should produce SelectListItems whose Value and Text equal each entry's Key and Value, in the original order.